The price filter breaks on machines whose regional settings use a comma as the decimal separator. A bound like 12.5 ends up in the SQL as "12,5", so the query fails or filters wrongly. Price bounds should produce valid SQL numbers whatever the user's locale.

The price filter parses the "less than" and "greater than" text with Convert.ToDecimal after RemoveNumericStringFormatting. It then appends the decimal straight onto the WHERE clause with string concatenation. That concatenation calls the decimal's ToString under the current culture. In a locale such as German the literal comes out with a comma, and SQL reads it as a list separator, not a decimal point. The same bare concatenation appears in the PE, forward PE, custom percent, insider, buyback and generic bound filters, so I am fixing them all together. The volume filter holds a double, so there I use ToString(CultureInfo.InvariantCulture) directly.

For the decimals I route every value through one DBLayer.AddDecimalValue helper rather than repeating ToString(CultureInfo.InvariantCulture) in each filter. That keeps literal formatting in one place next to AddParenthesis. The parsing side still goes through Convert.ToDecimal under the current culture, and I am leaving that alone here. A test should run under a comma-decimal culture, feed a fractional price bound, and assert that the clause contains "[Price] <= 12.5" with a dot. Whole numbers should pass through unchanged.